Several scene scripts misbehave in ways the scenario tests do not catch. The timed mover starts a fresh coroutine every frame and, when it both moves and rotates, only starts turning a full delay after the move. A phased mover should also be able to rotate in its second and third phases. A spawned box should appear once, not every frame. A mine's effects should outlive the mine. The toaster jumper and the magnetic piece should ignore objects that are not the marble without erroring. I want the scenario tests to pin all of this.

Today Movimiento_Objecto_Temporizador starts its Movimiento coroutine from Update. So every frame a new coroutine waits Temporizador and then issues its own tweens, and the tweens pile up. Inside Movimiento each enabled branch has its own WaitForSeconds(Temporizador). With MovimientoX and RotacionX both set, the rotation branch waits again after the move branch has already waited and fired, so the turn starts one delay late. The fix is to start the coroutine once from Start. The rotation branches should skip their own wait when MovimientoX is set, so move and turn begin together. Movimiento_En_Start has the same double wait in its rotation branches and gets the same guard.

In the scenario test I am giving the timed object a rotation to DestinoRotacionY = 90 over one second, next to its move to z = 6. I am also raising Temporizador from 0.5 to 0.9. With the bigger delay, a rotation that still waited a second time would probably not reach 90 within the time the test allows, so the angle check fails under the old code. Once the two start together, the y angle should land on 90 within 0.5. The same test now takes the box the scene spawns, renames it, and asserts that no other "Caja(Clone)" exists. That shows one box, not one per frame. Which script spawns it still needs a look, but the per-frame Update pattern is probably the cause there too.

For Movimiento_objeto_por_fases I am adding rotation in phase B, to 90 on y, and in phase C with no target set, so it turns back toward zero. After the second second the piece should face about 90. After the third phase its y angle should be near 0. Euler angles wrap, so I compare the smaller of giro and 360 − giro against 0. I allow a 5 degree tolerance, because phase timing is coarser than a single linear tween.

The mine test already checks that the mine is gone and the raft goes after three more seconds. I am adding checks that "Fx(Clone)" and "Boom(Clone)" still exist right after the mine dies. The mine's sound and effect should probably be unparented or left alone, not destroyed with it. The key pickup in the other test takes the same attachToMe = false idea.

The "ignore objects without the tag" test gains a JumperTostadora and a Magnetica. Jumper already needs a guard in OnTriggerExit, so a non-ball exit does not clear p1 and schedule the value restore. JumperTostadora probably needs the same check; I still need to confirm that. Magnetica with a negative blastForce gets an OnTriggerStay from the untagged cube before it has located the marble. It should neither act on the cube nor fail on a missing reference. The test's existing assertions that nothing fired and that Anfitrion.Errores is empty cover both.

Alongside these I am fixing Micro_JS, whose Start spins calling Play until the microphone reports a position. It becomes a coroutine that yields a frame at a time and plays once. The checkpoint test in the game suite now sends its trigger after one frame, before the checkpoint first searches for the marble. So the tests should pin down four things: single-start behaviour, simultaneous move and turn, effects outliving their source, and tag filtering that produces no errors.